The code that writes replay devices to the config file is cluttered with casts that add nothing, such as the int casts on rtvtype in the 4999/4998 device-type checks. Similar noise appears elsewhere in the project. I want these redundant casts removed so the logic reads plainly. The written output must not change at all.

The device-writing loop casts each entry from replays.GetByIndex(i) to ReplayType, then casts rtvtype to int before comparing it with 4999 and 4998. The rule is that 4999 is never written, 4998 is written only when its ip equals config.wirnsip and doIVS is set, and every other type is always written. The int cast only makes sense if rtvtype is something other than int. It probably is an int field already, so the cast is pure noise. I still need to confirm the declaration. If rtvtype turned out to be an enum, dropping the cast would not compile against those literals. I only strip the int cast. The ReplayType cast stays because GetByIndex returns object. The escaping and the line format stay exactly as they are.

The same cleanup fits the other files. Setting's result probably already comes back as a string, so Convert.ToString is redundant. The (int) casts on bytes in the DNS name parser and the hex builder are redundant too, because byte widens implicitly and concatenating a byte gives the same decimal text. The upcast of the endpoint to EndPoint needs no cast either. A test should feed replays of type 4999, of type 4998 with a matching and a non-matching ip, with doIVS both on and off, and of an ordinary type. It should then check that the emitted unit lines are byte-for-byte the same as before.